The confirmation-mail sender has its SMTP login name and password written into the source, so the mailbox cannot be changed without a rebuild, and the password sits in the repository. The login should instead come from configuration, just as host, port and SSL already can. Each send should also release its SMTP connection and message when it finishes, rather than leaving them behind.

Today EmailSender reads Smtp:Host, Smtp:Port and Smtp:EnableSsl from IConfiguration and falls back to field defaults, but _userName and _password are fixed string literals. That login is used both for NetworkCredential and as the From address. I'll read Smtp:UserName and Smtp:Password in the constructor the same way, and I'll drop the literal defaults. Keeping them as fallbacks would leave the credential in the source, which is what I'm trying to fix. The result is that an unconfigured deployment gets null credentials and a null From. new MailMessage will probably throw when the sender is null. I'd rather fail like that than quietly send from a baked-in account. Appsettings or user-secrets for each environment probably need the two new keys, and the doc comment should name them.

SendEmailAsync currently creates a new SmtpClient and MailMessage for every call and returns SendMailAsync's task without disposing either one. Both are IDisposable. If I simply wrapped them in using around a returned task, they could be disposed before the send completes. So I'll make the method async, declare both with using, and await the send. A test should check that the configured user name becomes the From address and the credential, and that host, port and SSL still fall back to their defaults when those keys are unset.